The screen dump lists every open window with its texts and buttons, plus the FC scene's menu or game. Message boxes are left out entirely, so when a popup appears, whoever reads the dump can't see what it says or which buttons it offers. The dump should also report every message box on screen, identified by where it sits in the hierarchy. Each box should show its texts and button states the same way windows do.

Right now `screen()` walks every `UIBaseWindow` and, for each one, prints every child `Text` along with whether its parent `Selectable` is a button and whether that button is interactable. Message boxes probably aren't `UIBaseWindow`s, because they never show up in the output. What I can tell is that they are spawned as objects named "MessageUI(Clone)". Since I have no component type to search for, I'll scan `FindObjectsOfType<Transform>()` and match on that exact name. It's a blunt approach, but it doesn't depend on whatever script the prefab carries. It does break if the prefab is ever renamed, and it will miss any box that isn't a clone of that prefab.

The per-text printing for windows and for boxes has to be identical, so I'm moving that loop into a small helper that takes any `Component` root. That's better than keeping two copies. I'll label each box with the existing `path(box, null)`, so two boxes open at once can still be told apart. `FindObjectsOfType` skips inactive objects, so hidden boxes stay out of the output, which matches how windows are already handled. The doc comment should mention message boxes too. A test should open a message box and check three things: a "message box" line with its path appears, its texts follow indented, and its buttons are marked "[button]" or "[button, disabled]" correctly. Window output should stay exactly as it was.